The start-up test asserts that the File menu is still disabled. That only holds if nothing has connected yet. We are adding tests that connect and download through the same running program, so the start-up test should check only what stays true in any order.

StartTests checks the base label text and the name_gatherer and flavor_FR columns. It also asserts that FichierToolStripMenuItem is disabled, on the grounds that the File menu stays off until Connect has loaded sets. The new WebJobTests class belongs to the same "program" collection, so it probably shares the single ProgramRun form. Its ProgramRun.Connect and RunTask helpers click Connect and wait until the File menu is enabled. After any of them runs, the menu stays on for the rest of the session. Connect only exits early on a filled set table and never resets anything. The disabled-menu assertion would then pass or fail depending on which test class runs first.

I could restart or reset the form between classes, or force an order. Both are heavy and brittle next to a shared fixture. I could also guard the check on the set table being empty, but that makes it conditional. The menu turning on after Connect is already pinned down by Connect itself waiting for FichierToolStripMenuItem.Enabled. So I drop the assertion and its comment. The label and column checks do not depend on whether a connection has happened.